The SDKUnityCallbackListener.Instance accessor does not return the listener component that lives on the SDKUnityCallbackListener GameObject in the scene. SDK callbacks and code that use Instance should reach that same scene component. The payment test should verify that they are one and the same.

Today the Instance getter, when _instance is null, builds the listener with `new SDKUnityCallbackListener()`. That makes a MonoBehaviour outside any GameObject, so it is not the component on the scene's "SDKUnityCallbackListener" object, and it probably does not behave as a working Unity component. Anything that goes through Instance ends up talking to a detached object. The fix is in the listener's getter. It first looks for an existing one with FindObjectOfType. If none exists, it creates a GameObject named "SDKUnityCallbackListener" and adds the component to it. Creating it under that name means GameObject.Find by name still locates it later. I keep the null checks so a cached instance is reused.

In the payment test, the listener is currently only checked for being non-null on that GameObject. After Init, the test should instead assert with Assert.Same that the component found on "SDKUnityCallbackListener" is exactly SDKUnityCallbackListener.Instance. That pins down that there is one listener and that it is the scene's object.